Under Mono, the clips popup misbehaves in two ways. The volume flyout comes out wider than intended and covers its button. Video files chosen in the open-file dialog don't split cleanly into folder and file name, the way they do when the main window sends paths. Both should behave as on Windows.

The form's layout is laid out by hand in pixel positions, but the form still has auto-scaling on. On Mono the font metrics differ from the designer's AutoScaleBaseSize, so the form scales itself at Load and the volume flyout grows wide enough to overlap its button. I'm turning AutoScale off right after InitializeComponent rather than adjusting sizes per control. Resizing controls would chase font metrics forever, and disabling scaling keeps the hand-placed pixels as written. It goes before initializeCustomControls, which still needs to run after InitializeComponent because it copies images from the designer's picture boxes.

For the open dialog, Mono returns paths with '/' separators. fileDialogTakeAction probably expects the backslash form the main window sends, splitting on the last '\'. So I rebuild each name as Path.GetDirectoryName plus "\\" plus Path.GetFileName, so that at least the last separator is a backslash. I leave the rest of the path as it is. The filter string passed alongside stays the same. A test should check that a multi-select of '/' paths reaches fileDialogTakeAction with a backslash before each file name, and that the flyout width doesn't change after Load.